Undo history is capped, and once it is full the oldest record is dropped. Editing a support (and likely other member, vertex or load edits) stores two records. When such a pair reaches the front, only its first half is dropped, leaving an orphan. Undoing all the way back then misbehaves on that leftover record. When a pair ages out it should go as a whole, so undo stops cleanly before it.

Each of the four record-adding paths checks whether cout equals SettingParas.maxMementoStep. If it does, the path calls mementoList.RemoveAt(0) before appending. That is fine for single records. But ModifyMember, ModifyVertex, ModifyVertexLoad and ModifyMemberLoad entries are probably written as two consecutive records. Dropping only the first leaves the second at the head of the list. A later undo then acts on half an edit with no partner, so it applies a wrong state or fails.

I will put the trimming in one private helper that all four paths call, rather than repeating the logic four times. The helper reads the type of mementoList[0] and removes that record. If the type is one of the four modify kinds, it removes the following record too, guarded by cout > 0. I still need to check how cout and currentStep are updated after two records go, since the cap check compares against cout.

The test should draw a member, change its support, then draw nine more, so the pair is pushed out. Ten undos should leave one member, keep the clamped support, and show the "无可撤销步骤" message without errors.